The string.Format calls in the task proxy's logging and error paths cast every argument to object explicitly. This happens when it loads the in-solution-compiled task class, picks its constructor, and resolves assembly references. The casts add nothing, since the compiler already boxes arguments for the object-typed parameters. They make long one-line messages harder to read and to edit. I want these calls cleaned up so each message reads naturally. The logged and thrown text must stay exactly the same, because people rely on it when they diagnose task-loading and reference-resolution failures.

The code loads a task type from the solution-built assembly by matching its simple name with an ordinal comparison. It then picks the public instance constructor with the most parameters in the range of one to four and instantiates the task. While walking assembly references it logs and throws messages at several points. Every one of these string.Format calls wraps its arguments in (object) casts: the type name and Type, the AssemblyQualifiedName with the literals 1 and 4, the parameter count formatted with {0:N0}, the reference AssemblyName, the reference path, and the target assembly's simple name.

None of these casts change behaviour. Each call has at most three arguments, so overload resolution picks the object, the object, object or the object, object, object overloads either way. Strings and Types are reference types and convert without ceremony. The ints get boxed implicitly. The cast only makes that boxing visible. So the noise is purely cosmetic, but it sits in exactly the lines people read when working out why a task failed to load. The unresolved-reference message is already a long concatenation, and the casts make it harder still to scan.

I'll drop the casts in the string.Format argument lists only. I'm deliberately leaving the other explicit casts in the file alone. Those are the (IEnumerable<Type>) and (Func<...>) casts around the LINQ calls, the (ConstructorInfo) null comparison, and the (object) arguments passed to Activator.CreateInstance. In the Activator case the casts are not cosmetic: CreateInstance takes params object[]. Passing an array like paramin.ToArray() alone without the cast could bind it as the whole argument array instead of a single argument, so those stay. Mixing a broad style sweep into this would widen review for no gain. Keeping the edit to format arguments means each changed line can be checked at a glance.

There are a few edge cases to confirm. {0:N0} on the parameter count still receives an int, boxed implicitly, so its culture-aware formatting is unchanged. The literals 1 and 4 in the constructor-range message still format as plain integers. reference is an AssemblyName and is still rendered through its ToString, so the "({2})" parts keep printing the full display name. Nowhere does an argument become a string[] or object[] that could collapse into the params array, because every argument is a scalar. The Single call that can throw is untouched, and so is the rewrap in the catch block after it.

Nothing else needs to change alongside this. The message texts, the logwriters["L"] channel, the exception types and the control flow all stay as they are. The whitelist early return, the case-insensitive filename match against the reference paths, and the recursive CheckReferences call with its arguments are unchanged too.

A test should pin the exact message strings, so that any future accidental change to formatting shows up. It should capture the "L" writer output for a successful simple-name load and for a resolved reference, and assert the full text, including the AssemblyName display form. It should also trigger the unresolved-reference path and assert the thrown message, including the candidate list joined with commas and newlines. Where practical, it should hit the no-suitable-constructor message with its "[1…4]" range, though that may need a purpose-built task type.